The sale business class in RalsaZo.Business.Sale no longer compiles cleanly against the current dependencies. Its spreadsheet export builds its grey-to-white row palette from System.Drawing colours, and the NPOI version in use probably no longer takes them. The file also carries a long tail of using directives for payment, marketplace, POS, production and other namespaces that it does not need. Some of those may no longer resolve. The class should build again. The exported workbook must keep exactly the same six row shades, and nothing else in the sale logic should change.

The palette method returns six XSSFColor instances, each built from System.Drawing.Color.FromArgb with equal red, green and blue components: 132, 164, 189, 216, 230 and 255. The comment above it says the lighter end, white, is used for even rows. The XSSF export uses these to shade rows. Wrapping a System.Drawing.Color in an XSSFColor ties this business class to System.Drawing. The NPOI package this project now builds against probably dropped that constructor, or at least stopped encouraging it, so the call sites break. The purchase business class has the same palette and the same problem.

The least invasive fix is to hand XSSFColor the raw RGB bytes directly, one three-byte array per shade with the same numbers. Converting through some intermediate colour type, or adding a helper that maps Color to bytes, would keep the System.Drawing dependency alive for no gain. The values are constants, so literal byte arrays are the clearest form. I want both palettes to end up in the same form so the two exports cannot drift apart. FromArgb with three arguments implies full alpha. A three-byte array is read as plain RGB, so the visible colours should come out identical. I should not pass four bytes, because that is likely treated as ARGB and would shift the meaning.

The using block at the top of the sale file has grown to cover PagarMe, PagSeguro, TEF, Cielo models, marketplace, POS integration, production, product, promotion, subscription, media manager, virtual attributes, invoice issuer, ERP, Intelipost and personalization namespaces, among others. I intend to keep only what the file actually references: the compare library, B2C integration, fiscal, partners and Moovin, queue, sale, data access and sale data access, logging, and the model namespaces for B2C, common, configuration, fiscal, DevApi, queue, sale and stock. I also keep Utils, Newtonsoft, the NPOI and System imports, the DataAccess alias, AspNetCore Http, and ZXing with ZXing.Common. Pruning matters here because some of those namespaces may no longer resolve in this build. Each one I drop has to be checked against the body of the file before I delete it. If a removed namespace still supplies a type somewhere deep in the class, the compiler will say so, and I restore just that import.

Other files need matching treatment. The purchase class gets the same byte-array palette. It also needs aliases for CompanyConfiguration and ItemUnit pointing at the InvoiceIssuer fiscal models, because dropping RalsaZo.Library.Models would otherwise leave those names ambiguous or missing. The work order class needs the same CompanyConfiguration alias, and its CompanyAddress references move to the InvoiceIssuer fiscal model. Its logger calls use the parameter name method instead of methodBase, which is probably the logging interface's current signature. The catalog class also needs an import cleanup, including dropping ZXing.Windows.Compatibility, which is another System.Drawing-bound dependency.

One edge case is ambiguity. With fewer namespaces imported, a name that used to bind through an unrelated import could now bind differently. A name that was ambiguous before could also now resolve silently. I need to watch for CompanyConfiguration-style collisions in the sale file too. Another case is the ZXing usage that remains: it must not depend on a System.Drawing-only binding helper.

For verification, a test should build the XLSX export from the sale business path. It should read back the fill colours of alternating rows and assert that the RGB values match the six shades above, with white on even rows. A simpler unit check on the palette itself, comparing each entry's RGB bytes, pins down the values against accidental reordering or an alpha byte slipping in. A clean build of the whole solution is the other half of the check.